When I open the new-user form, the code box shows a type name like a task description rather than the next user code. The same text appears when the entered code conflicts and the form tries to refill it. The box should show the actual next available code number.

Right now the constructor sets TxtCode.Text to SMSUser.NextCodeAsync().ToString(). That calls ToString on the Task object, not on its result, so the box gets the Task's type name instead of a number. The same mistake happens in the async handler that checks the code with Code2IdAsync. That handler is already async, so awaiting NextCodeAsync there and converting the result is the whole fix.

A constructor can't await. I don't want to block with .Result, because on the UI thread that can deadlock. So I'll hook an async lambda to the form's Load event and assign the awaited code there. Any exception thrown inside that lambda escapes the constructor's try/catch, so it won't be reported the same way; that's worth keeping in mind. A test should confirm TxtCode holds a numeric code after the form loads, and after the conflict path runs.